The cache's hit statistics are wrong. Fetching a value through the locked re-check path counts one access twice, bumping the element's hit count and the in-cache counter again. The reported maximum hit count also lags one hit behind the element that holds it. On top of that, MinNumberOfHits reads the priority queue without synchronization while other threads modify it. The statistics should be exact and reading them should be thread-safe.

Inside modifyCacheLock, the code looks the key up a second time because another caller may have stored or removed it since InternalTryGet. It does that second lookup with InternalGetFromCache. The helper that increments inCacheCount, calls Hit, updates MaxNumberOfHits and notifies cacheElementQueue is probably that same function, so the re-check records a second hit for one request and reorders the queue again. The re-check only needs the element and its NeedsRefresh flag. I will read keyToCacheElementMap directly and derive foundButNeedsRefresh from the element, null-guarded, rather than adding a flag to the helper. Separately, the helper compares NumberOfHits against MaxNumberOfHits before calling Hit, so the maximum is always one short. Calling Hit first fixes that, and NotifyChange still runs after the hit.

MinNumberOfHits does a Count check followed by Peek on cacheElementQueue with no lock. A concurrent removal between the two calls can make Peek fail or return a stale element, so I will take modifyCacheLock around the whole read. I still need to confirm that MinNumberOfHits is never read from code that already holds the lock. Tests should check that a single get through the locked path raises NumberOfHits and inCacheCount by exactly one, and that MaxNumberOfHits equals the hottest element's count after repeated hits.